The file viewer misbehaves in three ways. An unreadable file is supposed to be ignored, but the error escapes anyway. After loading, the file stays open, so it cannot be written until the viewer closes. Searching for a word that does not occur in the text throws instead of simply clearing the highlights. When a word is highlighted by selecting it with the mouse, Previous and Next do not step from that hit and do not use that word's length. The viewer should tolerate missing hits, release the file once read, and navigate from whatever is highlighted.

LoadFileContent wraps its BeginInvoke call in a try/catch. The delegate runs later on the UI thread, so the catch only guards the queuing, not the file read. A FileStream that cannot be opened therefore throws out of the message loop. The StreamReader is also never closed, so the file stays locked after its text is in the editor. I'll move the try inside the delegate so the read itself is guarded. I'll call reader.Close() once the lines are gathered, before the editor is made visible again. A test can then try to write the file from the editor's VisibleChanged handler and expect no IOException.

The highlighting method clears indexList, sets currIndex to 0 and collects every non-overlapping hit. It then always moves the selection. When the key is absent, firstIndex is -1, and with no mouse position (defIndex == -1) it is used for GetLineFromCharIndex and then as SelectionStart. A negative SelectionStart is probably what throws. I'll put all selection handling behind firstIndex != -1, so a miss leaves the selection alone while the highlights are still cleared. The scroll-back of ten lines stays exactly as it is inside that guard.

Navigation is the other gap. currIndex is always 0 and Previous is always disabled, even when defIndex points at a later hit picked with the mouse. Previous and Next also select using the length of the field word, which still holds the word the form opened with, not the one now highlighted. I'll set word to key so the length matches. I'll set currIndex from indexList.IndexOf(defIndex), clamped to 0 with Math.Max, since IndexOf gives -1 when defIndex is -1 or not among the hits. The buttons then follow directly: Previous is enabled when currIndex > 0, and Next when currIndex < indexList.Count - 1. That holds for zero, one or many hits. I'll also enable the Find button only when tb_word.Text differs from key, so it reflects whether the box asks for something other than what is lit. Whatever else toggles that button, probably a text-changed handler, still needs a look to make sure the two agree.

Tests should pin several things. Searching for an absent word raises nothing and leaves earlier hits unlit. The file is readable and writable once loaded. After a mouse selection of a word different from the opening one, Previous keeps the selection on that word's position and length, here start 3 and length 2. Overlapping hits are still skipped, since the search advances by key.Length, and that behaviour is left unchanged.